The task-scheduler helper in talnenia.Common has built up clutter that makes it harder to read and sets off compiler and analyzer warnings. There is a redundant using directive, values that are assigned and never read, an object created only to be thrown away, and an unneeded cast. Worst, a variable named as a working directory actually holds the full executable path, so a reader can easily pass the wrong value to the scheduling call. I want this code tidied so its names match what it holds, with no change to how tasks are created, read or updated.

The file declares namespace talnenia.Common but also has a using talnenia.Common at the top. That directive does nothing. Inside the settings-reading routine there are two dead stores. The first is settings = null just before return null when the task is not found. The second is an IdleTrigger idleTrig local that the trigger loop assigns with trig as IdleTrigger and never reads afterwards. The loop's real job is to copy the first trigger's Enabled flag into settings.IsEnabled and then break, and that behaviour stays as it is. Before dropping the null assignment I need to confirm that settings is a local there and not an out or ref parameter. If it were, the caller would see a different value. Its later use as settings.IsEnabled suggests it is a local, which would make the assignment pure noise.

In the update routine, td2 is created with ts.NewTask() and then overwritten at once with task.Definition. The new definition is built for nothing and is never registered, so assigning task.Definition straight into td2 keeps the same result and skips the wasted object. The trigger changes and the re-registration after that still work on the task's own definition.

Where the daily trigger is created, the argument is (short)1. The literal 1 is a constant that fits in a short, so it converts without the cast and the same constructor overload is chosen. I'll drop the cast for readability. The idle-versus-daily choice made with TimeSpan.MinValue is not touched.

The rename is what matters most to me. In the three methods that schedule the messenger, sync and reporter tasks, a local called strWorkingDir is built with Path.Combine from a folder and an executable name. The existing comment even admits that it "holds the full executable path and is passed as the executable", while the folder is the working directory. That mismatch invites someone to swap the two arguments to ScheduleATask. I'll rename the local to strExecutablePath in all three places and shorten the comment, because the name now says the rest. The argument order and values passed to ScheduleATask stay the same, including the false force flag, TimeSpan.MinValue, true and TaskRunLevel.Highest. The reporter method combines with TaskSchedulerConstants.ToasterActionExecutableName. That looks deliberate, or at least it is existing behaviour I am not changing here.

The same kind of cleanup belongs in the neighbouring Common files. An envPath local is computed in the environment-variable setup and never used. The application-id lookup lowercases executableName and then calls ToLower() on it again inside ContainsKey. Removing the second call keeps the match the same because the value is already lowercase. Other files in the project probably have similar leftovers, and they may need a look in the same pass.

Since nothing here should change behaviour, a test should pin down what already happens. It should check that a scheduled task's action points at the folder joined with the executable name and that its working directory is the folder alone. Reading settings should still report the first trigger's Enabled flag, and it should report true when there are no triggers. A missing task should still return null. Updating the interval should still change the existing task's repetition and not register a blank definition. The application-id lookup should still match mixed-case executable names.